Several scripts carry small readability and warning problems. Some names do not say what they hold, and some results are cast or stored but never used, which creates compiler noise. The scripts should read clearly and compile cleanly, with no change in behaviour.

In PerformanceTester, AddBuildings takes a parameter called num, which is vague for what is really the number of buildings to spawn. Inside the loop, each spawned building is cast to GameObject and assigned to a local go that is never read. That probably raises an unused-variable warning and suggests the instance is handled later when it is not. I am renaming the parameter to count and calling GameObject.Instantiate without keeping the result. Spawn positions and rotation stay as they are. I am keeping the call rather than removing the loop body, because the instantiation itself is the purpose of the method.

The same tidy-up applies elsewhere. WorldSpawnManager drops a redundant cast, and some locals and parameters get names that describe them, such as dragOffset and lastHit. None of this should change behaviour, so nothing new needs testing. An existing run of AddBuildings should still spawn the requested number of buildings.